Installed imaging codec plugins under Program Files are not being found. Two of the codec search paths use a variable that Windows does not define, so they never expand to a real directory and get dropped, and both entries are the same. Even in a folder that is found, the scan picks up only .dll files, so .exe and .xml codec files are missed. Codecs in the 64-bit and native Program Files folders, including those files, should be discovered.

Right now `pluginSearchPaths` has `%pw6432%\GemBox\GemBoxImagingCodecs\` listed twice. `%pw6432%` is not a standard environment variable, so `Environment.ExpandEnvironmentVariables` leaves it as literal text. `Directory.Exists` then fails and the entry is dropped, which leaves only the hard-coded `C:\Program Files (x86)` path. The two entries are clearly meant to cover the 64-bit and the process-native Program Files folders, so I'll use `%ProgramW6432%` and `%ProgramFiles%`. On a 64-bit OS with a 64-bit process those two can expand to the same directory. The array then holds a duplicate, and `SelectMany` would list the same files twice. I should check whether `MakeCodecsArray` tolerates duplicates, or add a `Distinct` on the expanded paths. On a 32-bit OS `%ProgramW6432%` may be undefined, and that case is already handled by the existence filter.

The second problem is in building `codecFiles`. It calls `EnumerateFiles` with a `*.dll` pattern, but the `Where` clause afterwards also accepts `.exe` and `.xml`. Those branches can never match, so companion executables and XML manifests are silently left out. I'll enumerate with `*` and let the existing extension filter do the selecting. That keeps a single place that decides which extensions count, which is better than running three separate pattern enumerations. A test should set the variables to temp folders containing .dll, .exe, .xml and, for example, .txt files. It should then assert that `searchedPaths` holds the expanded directories and that `codecFiles` yields exactly the three accepted extensions, matched without regard to case.